The challenge test confirms that after a run the quests are ticked and the HUD moves to the next quest group. It never checks that the new group survives a reload. The test should show that tapping on and reloading keeps quest group 1, because a lost group would undo the player's progress.

Right now ChallengeResultTicksTheQuestsAndMovesToTheNextGroup calls Play.AfterTutorial and ignores the folder it returns. It checks the "Score 200" quest text and the next group's HUD values, such as ChallengeHudGroupQuestLevel 2 and the score multiplier. Its last step taps OnButtonChallengeTapToContinue and waits for SkipRestartHud. Nothing then reloads the save. The Issue10 test that covered this, ACompletedQuestShowsInTheRunIsTickedAtGameOverAndTheGroupMovesOn, is being deleted, so the persistence check has to move here rather than be lost.

I'll keep the folder from Play.AfterTutorial. After the tap, I'll wait 6 seconds so the game has time to write its save, then call Play.Load on that folder and assert that Save.currentQuestGroup equals 1. Reading the value from the freshly loaded data proves the group was written to disk with the run. Reading it from memory would not prove that. Extending this test instead of rebuilding the removed one reuses a run that already reaches the tap.